Choosing "reset settings" doesn't bring the settings back to their defaults under Mono, and the form keeps showing the old values. Reset should restore the defaults and show them at once. A separate menu command should also discard unsaved edits by reloading the settings as they stood at startup.

Right now the reset handler just calls Settings.Default.Reset() inside a try/catch that swallows everything. Under Mono, Reset() saves the current values before it reloads them, so the live values are written back into the INI file and come straight back. The form isn't refreshed either, so nothing visibly changes. I could call Reset() and then try to undo the save it makes, but that fights the runtime. The cleaner route is to remove the "System" section of the INI file, which holds the live settings, with INIWrapper.WriteINISection(IniProvider.IniFileName, "System", null). Then I call Settings.Default.Reload(), so the provider finds no stored values and falls back to the defaults.

After either reload, ReinitSettings() has to push the values back into the controls. The new "reload settings from startup" handler does just Reload plus ReinitSettings, without touching the file. Removing "System" must not disturb the other preset sections, which LoadSettingsMap reads. A test should check three things: after a reset, Settings.Default has its default values; the other sections survive; and reload brings back the saved values.